Case 2 of the error handling in the nearest-stores activity copies the exception into a local through a cast that does nothing, then passes that copy to error tracking. The code should be easier to read and should track exactly the same exception and show the same snackbars.

In case 2, the code first assigns `(Exception)exception` to `Generalex`. Both the connected branch and the offline branch then pass `Generalex` to `Common.TrackError`. After that, each branch shows its own snackbar: `default_api_error` when there is internet and `default_error` when there is not. The cast adds nothing, since it goes from the exception to the same kind of object, so I can pass `exception` to `TrackError` directly and drop the local. I still need to confirm that `exception` is already typed as `Exception` or something derived from it. If it were typed as object, removing the cast would break the build.

The branching, messages and retry actions all stay as they are. This is one of several cast cleanups in the project, such as the `(String)` and `(Activity)this` casts in the checkout activity. A test only needs to confirm that both branches still track the same exception and show the same snackbar text.